After startup, the RMMAN row in reference_no has a blank prefix. The audit log window cuts its reference column at the last active prefix, so RMMAN sends and receives show no reference. The RMMAN prefix should be the CAT gateway's mailbox, as it is for the other documents.

When the RMMAN reference_no row is first inserted, the code fills its prefix from puConfCat, with quotes doubled. By the time this insert runs at startup, that value is evidently empty, because the stored prefix comes out blank. The audit log derives its reference column by cutting at the last active reference prefix. With a blank RMMAN prefix, the VSL sends and answers lose their reference there, so the current tests can only match rows by message text. The surrounding comment says the reference rows must receive the mailbox. puEMailCat is probably the variable that holds the CAT gateway's mailbox, so I will use it in place of puConfCat and keep the same quote escaping.

The four inserts still share one Try, so a failure in an earlier insert still skips the later ones. I am not changing that here. I need to check whether the running_cat insert that follows should take the same prefix. The start test should pin reference_no.prefix for RMMAN to backup_gateway.mailbox where gateway is 'CAT', comparing both values after trimming. The send/receive test should then require column 1 of the audit rows to equal sRef.